The production harness-projects panel (PRO11B in the edenwiazkom module) has a "give set number" action, M1BPRO11BKOM. It asks "Czy nadać numer kompletu dla zaznaczonych rekordów?" and then should stamp every selected project with the next set number (komplet) after the highest already used. Nothing in the test suite runs this action from its shipped item. A regression could hand out a wrong or duplicate number, or number rows that are not selected, and nobody would notice. Coverage is wanted that pins down the confirmation prompt and the numbering result.

The test class already drives the invoice header and production panels from their shipped items. The summary says so, but its tests so far only check invoice output like the FASNOTAKS lines. The set-numbering function on PRO11B has no test. Adding one changes the class's scope, so I'll reword the summary to say "set numbering". I'll also drop the using directives for System.Collections.Generic and Eden.Src.Gui.Controls. They look unused, though I should confirm the build before removing them for good.

The test has to start from a known maximum. Before inserting anything, I read coalesce(max(komplet), 0) from produkcja.wiazki_projekt, so the expected value is that maximum plus one. This holds whatever other tests have left in the table. Next I insert three projects, KOM1 to KOM3, for client KL-KOM. The function works on a multi-row selection, so selecting a single row isn't enough. I select the first project with EdenPanels.SelectRow, find its grid row with ControlPanelController.Find, and then extend the selection with Grid.Selections.SelectRange over rows row+1 to row+2. I'm assuming the grid keeps the inserted order so that the second project sits next to the first. That needs checking against the panel's sort order. If the order differs, the "third" row could end up selected instead.

The selection probably needs more thought: the range covers rows row+1 and row+2 from Find's result. That only fits if Find returns a zero-based index while grid rows are one-based, so the range would mean the first and second projects. I'll keep the assertion strict. The first two get the next number and the third keeps an empty komplet. If the offset is wrong, the test fails instead of passing by accident.

Before clicking, I clear EdenHost.Dialogs and answer "Yes". Then I assert that the joined dialog text contains the exact Polish prompt. For the result, one string_agg ordered by nr_projekt compares all three rows at once, with nulls shown as empty: "next|next|". Like the neighbouring tests, this one disposes panel.MyForm at the end.